The status-code handling across the secure API wrapper methods is hard to read and review. Native calls return an unsigned error code, yet most wrappers hold it in a signed local with an unclear name (num, num2) and cast it back to unsigned at every return. This makes each method noisier than it needs to be and hides the fact that the code is passed through untouched. Each wrapper should keep the native status in its own unsigned form under one clear, consistent name. Every public signature and result must stay exactly as it is today.

Every wrapper in this class follows the same shape. It calls a native entry point such as _SpcGetCardID, _SpcSignData or _SpcEncodePEM, which returns a uint status. It checks that status against zero. On failure it empties the outputs, and on success it copies the filled prefix of a scratch buffer out. The status is then handed back as the method's uint result. Today that status is cast to int on arrival, stored in num or num2, compared with zero, and cast back to uint at each return. SpcClearEnv and GetValidTimeFromCert already keep a uint but still call it num. The names say nothing, and the double cast suggests a sign-related reason that does not exist.

The signed detour adds nothing. Zero compares the same either way. The bit pattern of the code survives the round trip, provided the project compiles with the default unchecked conversions, which is probably the case. If the build were checked, any code above int.MaxValue would throw on the first cast, so keeping the value unsigned end to end removes that dependency too. I am declaring a single uint ret in each method and assigning the native result to it directly. Where a wrapper chains into SpcEncodePEM or the single-output overload of SpcDecodePEM, SpcGetEnvCert or SpcGetSignCert, I reassign the same ret instead of casting again.

I am deliberately keeping this a rename plus cast removal and nothing more. Several methods end in a construct that returns ret if it is non-zero and then returns ret anyway. That branch is redundant, and collapsing it would be tidy. But it is a separate cleanup, and keeping the control flow identical makes the change trivially reviewable as behaviour-preserving. For the same reason I am not touching the buffer sizes, the overflow-prone length arithmetic in SpcEncodePEM, or the exceptions GetValidTimeFromCert lets escape. Those are documented in the existing comments and belong to other work.

The edge cases are about preserving outputs, not changing them. On every failure path the out parameters are still set exactly as before: an empty string, a zero-length array, both, or DateTime.MinValue. SpcGetEnvCert and SpcGetSignCert still reset the byte array on failure. SpcGetCardAttachInfo and the sign, hash and RSA wrappers still leave the raw bytes filled when only the PEM step fails. SpcClearEnv still clears the environment before releasing the mutex and still swallows a release failure. None of these paths read the status except to compare it with zero and return it.

Nothing outside these methods should need to change, because no public signature or return type moves. Callers receive the same uint they did before. The private native declarations already return uint, since the existing code casts their results to int. I should still scan the rest of the class for any remaining num or num2 locals, so the naming ends up uniform.

A test should pin down that a native status with the high bit set comes back from a wrapper bit-for-bit equal, and that zero still yields the populated outputs. Since the native library is hard to stub, I would probably check a couple of representative methods, such as SpcGetCardID and SpcSignBytesData, against a stubbed or recorded native layer if the project has one. I would also confirm that failure paths still return empty outputs and the untouched code.